In the price-list export, the local variable holding the first article of a price list is called `temp`. That name hides what it is. It is read twice: once to decide whether the net tax model is used, and once to pick the currency. The name should make clear that it is the list's first article. Behaviour must not change.

The code casts `priceList.Artikel[0]` to `Article` and stores it in `temp`. It then reads `temp.Preise[0]` three times. If `VerkaufspreisNetto` on that price is greater than zero, it sets `taxModel` to "net". It sets `CurrencyID` from `PreisWaehrung`, falling back to "EUR" only when that price entry is null. A reader has to go back up to see what `temp` refers to. The nearby comments already speak of "the first price of the first article", so naming the variable `firstArticle` matches that wording.

This is a pure rename inside one block. All three reads change along with the declaration, and the casts, conditions and fallback stay the same. I am leaving alone the existing asymmetry: the net check dereferences `Preise[0]` without a null check, while the currency line does check for null. Changing that would change behaviour. No test expectations should move. A build, plus the existing export behaviour, confirms nothing shifted.